In the configurator, three problems show up when working with parameter panels. Rebuilding a panel many times slowly leaks window handles and memory. Saving a SETPOINT value crashes when the stored value has no "|" part. For Standard and XW swap modes, 16-bit values go to the device with the two bytes in the wrong order. Panels should rebuild cleanly, setpoints should save reliably, and the device should receive the value it was sent.

When cleanPanel is true, both panel builders call pnl.Controls.Clear(). In WinForms that only detaches the child controls. It does not dispose them, so their handles and event hookups remain until finalization, and repeated rebuilds pile them up. The collection changes while I iterate it, so I first copy the controls into an array with CopyTo, then Clear, then Dispose each one from the copy. Disposing them one by one from Controls would need a backward loop and is easy to get wrong. I apply the same fix to both builders. The setpoint save path splits v.getval() on '|' and indexes [1] blindly. A value that was never given a time part therefore throws IndexOutOfRange. I keep the split result and fall back to "00:00" when there is no second element. That default looks like the time format the field expects, but I should confirm it against how SETPOINT values are parsed elsewhere.

For MBSwap.Standard and XW, UnsingIntTo2Bytes currently writes to cmd.val[1] first and cmd.val[0] second, which swaps the bytes compared to the intended order. I switch the out arguments to val[0] then val[1]. I still need to check the helper's parameter order (high byte or low byte first) and the XB/XWXB branch, so that the two branches remain distinct after this change. Tests should cover three things: a known integer gives the expected byte pair under Standard; a setpoint with no '|' saves as text|00:00; and rebuilding a panel disposes the old controls.